Search statements embed the session ID into the generated EXEC text without quotes. When the session ID is a non-numeric string, the SQL fails to parse. It should be sent as a quoted string literal, while a missing session still yields SQL null.

Here the Search builder starts with "DECLARE @spp sql_variant; Exec " plus SysDataSP. It then appends the user entry ID and the result of Utils.GetSessionValue(Sessions.SessionID, "null") exactly as they come back. That works for a numeric ID or the "null" fallback. A real session ID is text, though, so it lands in the statement as a bare token, and SQL Server rejects the call or misreads it. I can't just add quotes around the value, because the fallback "null" would become the string 'null' instead of SQL NULL. So I wrap it in Utils.SingleQuotesExceptNull. That quotes real values and leaves "null" as the keyword. I still need to check whether the helper doubles embedded quotes.

The same pattern appears in many other Search models, in positional and named forms (@SessionID, @xSessionID, @P_SessionID). Each one needs the same wrapping. The EntryID_x values already go through valNull, so I leave them and the user entry ID alone. A test should pin down two outputs: a string session ID appears quoted, and an absent session still produces bare null.